The URL parser mishandles some inputs. An '@' that appears only in the path is taken as a username delimiter. File URLs fail when their host part contains a colon, such as a drive letter, or when it is not a valid hostname. Both cases should parse correctly instead of producing wrong fields or null.

Right now, after the scheme, the parser looks for the next '@' from `start` anywhere in the rest of the string. If it finds one, it treats everything before it as the username. A URL like scheme://host/path@thing therefore gets "host/path" as its username. The fix is to also find the first '/' from `start` and accept the '@' only when no slash exists or the '@' comes before it. That limits the userinfo to the authority part. A '?' or '#' before the '@' could in principle cause the same confusion, but I'm keeping this to the slash case.

Later, the host is split at ':' to get a port, and then `IsValidHost` rejects anything odd and returns null. For `UrlScheme.FILE`, a colon in the host is probably a drive letter, not a port, and the host need not be a real hostname. So for FILE I skip both the port parsing and the host validation. Tests should cover an '@' that appears only after a slash, which must give no username. They should also cover a FILE URL with a drive-letter colon and a non-hostname host, which must parse instead of returning null.